The patch launcher's code has misleading and misspelled identifiers. A variable named `isFile` actually holds either a directory or a file, and elsewhere there are names like `SetMaterIP`, `DownloadTotla…` and `VAL_VERION`. These should read correctly so the code is easier to maintain, with no change in behaviour.

In the patch-cleanup loop, each path in String_Data is first wrapped as a DirectoryInfo. If that does not exist, it is rewrapped as a FileInfo, and the entry is deleted when it exists. The variable is called `isFile`, which reads like a boolean and wrongly suggests it is always a file. It is really a FileSystemInfo that can be either kind. I am renaming it to `fileEntry`, a neutral name for both cases. The type checks, the Exists tests and the Delete call stay exactly as they are. The existing comment about non-empty directories throwing and ending the loop describes a separate behaviour problem. It needs its own fix and is not part of this rename.

This is part of a wider typo sweep. In another file, `SetMaterIP`, `DownloadTotlaByte_TextBlock`, `VAL_VERION` and `regi_SSC_live` get corrected names. The method and the text block are probably referenced elsewhere, for example in the patch-download class and the XAML markup, so every reference has to change together. The registry constant keeps its string value "VERSION", so existing registry data still reads back. The main checks are that the project builds and that patch cleanup deletes the same entries as before.